Some rows in the machine and controller trees do not show the name of their node. This probably affects stations, controller definitions and the generic node rows, across both the V1 and the V02_00 schemas. The property grid also has a problem: some entries seem to show an unresolved resource key starting with "$M_" instead of a readable label.

Every tree row should show its node's name. The grid should label properties in plain words, so the node name appears as "Name" and the transformation's angle appears as "Rotation angle". Users rely on both views to find and edit nodes, so blank rows and cryptic labels make the editor hard to use.

The tree node classes get their row text from nc_NodeName. It seems only some node types say which property of the underlying gdml node holds the name. TN_Station, TN_ControllerDefinition and the generic TN__Node have no such declaration, so their rows probably come out empty or fall back to something unhelpful. The property grid's display names probably come from resource lookups. When a lookup misses, the raw "$M_…" key leaks through to the user.

I want one mechanism for this. Each class should declare which property is its name, using the NodeNameProperty attribute with "NodeName". I prefer that to overriding nc_NodeName separately in every subclass. Overrides would scatter the same logic and are easy to forget in the next new node type. TN__Node is the shared base for generic items, so marking it covers the V1 machine component and the adapter at once. The station and controller definition get their own marking. For the controller definition, the text a user expects is the gdml node's Name. I still need to check how the attribute resolves in that case, so the row matches ControllerDefinition.Name and is never empty. On the grid side, I still need to check the resource entries behind the display names for these node types. Transformation properties are shared by several types and should map to a single entry, so one label such as "Rotation angle" serves them all.

The edge cases come from the two schemas and the two document kinds. A V1 document loaded from a template must show its machine definition's NodeName under the view's root. Components and stations must work whether they come from V1 or V02_00. The controller definition template must produce a non-empty top row.

The tests should fix two behaviours. The first is that each kind of row carries its name. That covers an expanded machine tree with an adapter, directly created V1 and V02_00 components, a station, a V1 document's machine definition, and the controller's top node compared against its Name. The second is that no browsable property across the controller tree, the machine definition and the adapter has a display name containing "$M_". The test should also check that "Rotation angle" is present and that NodeName is shown as "Name".